The report-generation code does leftover work it never uses. Before writing the result, it queries every feature of the report layer and throws the result away. It also computes a path string that nothing reads, and several helper methods declare datasets and lists they never touch. This wastes time on large shapefiles and makes the code hard to follow. The output file name, the contents and the per-unit statistics must not change.

When the report is written, the code takes the report layer's shapefile directory. It sets fileName to that directory plus layer.LayerName. It then builds the real output name in the separate lowercase filename variable from cbReportLayer.Text and the paramAdd counter. After that it fills a fresh FeatureDataSet through ExecuteIntersectionQuery over the whole layer.Envelope. CreateReportLayer rebuilds the output path on its own and takes reportUnits, so neither that dataset nor the reassigned fileName appears to feed anything. I still need to confirm that fileName is not read later in the method. I also need to check whether the query has any side effect the writer relies on, such as opening the provider. If it has none, I drop both. I also remove the redundant parentheses in the OverlayedUnits.Count check.

In the GISUtils helpers I do the same. I remove the unused FeatureDataSet and CSampleObjects locals and the unused pointIDs list. One method currently returns samples3 instead of samples. Both are empty new objects, so returning samples changes nothing. A test should check that a report run still picks the next free name, for example parcels2.shp when parcels1.shp exists. It should also check that the written means and variances are the same as before.